In the heap-leach PFD performance editor, the EditValue method keeps the object it works on in a variable called obj. That variable holds the grid's instance, or the object looked up from a PropertyTable entry, and the name says nothing about either. Other editors and routines have the same problem with names like num and temp. Give it a descriptive name so the method reads clearly, with no change in behaviour.

EditValue starts from context.Instance. If that is a PropertyTable, it finds the entry's index by the property name passed in as value. If there is no match it returns null. Otherwise it replaces the variable with the object the entry's Owner resolves through GetObjectByGuid using the entry's Guido. The dialog opens only when the result is both IHeapLeachDynamic and HeapLeachPFD, and the variable is cast to IHeapLeachDynamic for HeapPFDPerformanceForm. Calling it obj hides that it always means "the instance being edited", whether direct or resolved. I'm renaming it to instance, which matches the phase-separation editor being renamed the same way, so the two editors read alike.

This is a pure local rename. The type checks, the GUID lookup, the null return and the DialogResult handling stay exactly as they are, and nothing outside the method refers to the local. I'm not restructuring it, for example by splitting out the table resolution, because that would mix a behaviour risk into a readability change. A test should only confirm that things still behave the same. A PropertyTable with an unknown name still returns null. A resolved HeapLeachPFD still opens the form. Any other instance leaves the value untouched.